Every bill Update method, for orders, stock in/out and their details, passes raw SQL strings to the shared old-row helper. This repeats the mark, drop and restore statements in each method, where a typo could lose the original bill. The SQL should live in one place, and callers should only be able to state their intent.

Today each Update, here and in the sibling bill classes, calls PublicMethods.ChangeOldRows twice with literal SQL. The first call runs "update {0} set IsDel=1 where FNo=@FNo" to mark the old rows. After InsertData, a ternary picks either the delete of IsDel=1 rows or the reset to IsDel=0. The helper is public and takes any statement, so every caller carries the same three strings. A mistake in one copy, such as leaving "and IsDel=1" off the delete, would wipe the rows just inserted.

I'll add two intent-named helpers: MarkOldRows(fNo), and DropOrRestoreOldRows(fNo, saved), which takes the InsertData success flag. ChangeOldRows becomes private, so the raw-SQL path can't be called from outside. Every Update call site has to switch over at the same time. Behaviour stays the same: the result of the second call is still ignored, and the old rows are still marked before the insert. A test should show that a failed insert puts the old rows back with IsDel=0, and that a successful one leaves only the new rows under fNo.